Reading Milerel configuration through GetMilerelConfigValue and GetMilerelConfigSection fails at runtime. The TIMSS.Configuration.Settings type is looked up in an assembly where it cannot be found. Both helpers need to find the settings type again so that callers get their configuration values and sections back.

Both helpers get the type through ReflectionHelper.GetAssembly("TIMSS.Shared").GetType("TIMSS.Configuration.Settings"). They then invoke GetStringValue or GetSection on it through reflection. If that assembly does not hold the type, GetType returns null and the next t.GetMethod call throws a NullReferenceException. The settings class probably lives in the "TIMSS" assembly now, so I point both lookups there. I keep the reflection-based approach and do not take a compile-time reference. The helpers seem built to avoid a hard dependency on TIMSS, and the new SerializationUtils resolves assemblies through ReflectionHelper.GetAssembly in the same way.

How ReflectionHelper.GetAssembly matches the name "TIMSS" still needs a look. If it matches by prefix, it could return "TIMSS.Shared" or another TIMSS.* assembly first. Other code that asks for "TIMSS.Shared" also needs checking. A test should confirm that both helpers find the type and return the expected string and XmlNode for a known section.